The PassThroughStream wrapper's array-based Write and WriteAsync overloads call straight through to the inner stream. They skip the span and memory overloads. Any behaviour attached to those overloads, now or later in a subclass, is missed whenever a caller passes a plain byte array. All write paths should behave consistently.

PassThroughStream forwards everything to Inner. The read side already funnels through a single hook, OnRead. The write side does not. Write(byte[], int, int) calls Inner.Write directly, and WriteAsync(byte[], int, int, CancellationToken) calls Inner.WriteAsync directly. Both bypass the virtual Write(ReadOnlySpan<byte>) and WriteAsync(ReadOnlyMemory<byte>). So if a subclass overrides the span or memory writes to count, hash or limit bytes, it sees only some of the data, depending on which overload the caller happened to use. Stream.CopyToAsync and similar helpers probably pick array overloads, so this matters in practice.

I'll route the array overloads through the span and memory ones using buffer.AsSpan(offset, count) and buffer.AsMemory(offset, count), with AsTask() on the async path. I could instead add a write hook like OnRead, but funnelling is smaller and keeps one override point. AsSpan and AsMemory also bring standard argument checking for bad offset and count. A test should subclass the stream, override the span and memory writes, and check that every overload reaches them with the right slice.